Collecting the version list of loaded assemblies crashes when the windir environment variable is unset, which is the normal case under Mono or Linux, where the tests run. The list should still be built there, and on Windows it should still skip framework assemblies.

Today the code reads windir with GetEnvironmentVariable and calls Replace on the result right away. When the variable is missing, that result is null and the call throws a NullReferenceException, so the version list is never built. The forward-slash path is then matched against each assembly's CodeBase with IndexOf to skip Windows framework components. The other check, GlobalAssemblyCache, already covers much of that skipping.

I'll treat a missing windir as an empty string. I must not run IndexOf with an empty needle, though. IndexOf of an empty string returns 0, so every assembly would count as a framework component and the list would come out empty. So the windir test only applies when the path has some length. On Windows nothing changes. A test under Mono should check that the list builds without throwing and still includes the application's own assemblies.